This storage class in the SQLStorage namespace no longer builds. Its using block still imports namespaces such as DigitalStorage.SQL.QM.Paramerters.*, DigitalStorageRepository.StoredProc*, DigitalStorageRepository.Utilities and the DSLCommon.Entities sub-namespaces, which this build no longer provides. Also, some short names like MetadataDocument now resolve to more than one type. I want the file to compile again against the current set of namespaces, with each name bound to the type it meant before and no change in behaviour.

The file opens with a long run of using directives. Many of them point at the old DigitalStorage.SQL.QM.Paramerters namespaces (Create, Update, Transaction, DocumentCount and others), the DigitalStorageRepository StoredProc, Reference and Utilities namespaces, and the QueryViewer, IndexQueryForCompany and Rows parts of DSLCommon.Entities. The project now draws its types from SQLStorage.Repository.*, StorageBaseEntities and the new DigitalStorage.SQL.QM.Execution executer. So those imports either no longer resolve or pull in types that clash with the ones this file uses. I drop them and keep DigitalStorageRepository.Parameters.Metadata, DSLCommon, DSLCommon.Entities, Utilities and semaphore.

Pruning alone is not enough. StorageBaseEntities now declares an abstract MetadataDocument, and SQLStorage.Entities has its own, so a bare MetadataDocument is ambiguous. I bind it with a using alias to SQLStorage.Entities.MetadataDocument. I do not rename or fully qualify every use, because an alias in the namespace block wins over types that come in through namespace imports, and the rest of the file stays as it is. I do the same for StoredProcOperations, pinning it to SQLStorage.Repository.StoredProc, and for Convert, pinning it to System.Convert. The Convert alias is there because another imported namespace probably also exposes a Convert; I still need to check which one it is.

Whatever else still refers to the removed namespaces needs a look too, since a type used here may have lived only there. A build is the main check. Beyond that, a test should show that the metadata paths still use the concrete SQLStorage.Entities.MetadataDocument and that stored-procedure calls go through the SQLStorage.Repository.StoredProc operations.